The protected field in FormBase that records whether the service is activated is misspelled as `_ServivceAvtivated`. Derived presentation forms read it in several places, and the typo makes the code harder to search and read. It should have a correctly spelled name everywhere it is used.

Today `FormBase.OnInitializePresentation` stores the incoming `serviceActivated` flag in `_ServivceAvtivated`. It does this even when the flag is false, and only when the flag is true builds toolbars and menus. Derived presentation forms in DorsaLix.GUI.Presentation check this field in several places: in the focus handlers that switch between Operate and Diagnosis mode, in forwarding the operation-mode reply, in ending user operations after a save, in updating the sequential record count, and after a cancelled Save As. The misspelling is the only problem. Behaviour is fine.

I am renaming the field to `_ServiceActivated` rather than adding a correctly spelled property over the old field. A wrapper would keep the typo alive and leave two names for one thing. Because the field is protected, every subclass that reads it has to be updated at the same time, or the build breaks. I still need to search the whole solution, including any other assemblies that derive from FormBase, for leftover references. No logic changes, so a successful build and the existing behaviour are enough to confirm the rename.